The protected Google cookies list shows only cookies whose source contains "google". It leaves out cookies from Google's ad server, doubleclick.net. The engine treats those as Google cookies, so the view disagrees with what actually gets handled. The list should include doubleclick.net cookies too.

Right now ProtectedGoogleCookies filters the profile's CookieProvider.ProtectedCookies by lowercasing each Source and checking whether it contains "google". Any host with that text anywhere matches, and any doubleclick.net host without that text is missed. The engine's own notion of Google cookies probably covers doubleclick.net as well, so the view shows fewer cookies than the engine acts on. I'll add a second substring check for "doubleclick.net" in the same predicate and update the doc comment to match. Substring matching is kept on purpose, so broad hosts still qualify. A null Source would still throw, as before, and I'm not changing that here.

The YouTube list below builds its own filter. A cookie source containing both terms would still appear once, because it is a single Where. I should check whether any count or display elsewhere assumes the old set. A test should pin that a doubleclick.net source, in any casing, lands in ProtectedGoogleCookies, that google hosts still do, and that unrelated hosts don't.